The generated initializer source that the Windows App SDK injects into consuming C# projects has two problems. First, it always calls the UndockedRegFreeWinRTCS auto-initializer, even when that component's generated code is not part of the build. Second, it refers to System types without a global qualifier, so names in the consumer's project can shadow them. Either one can break compilation in user projects. The injected code should compile cleanly in both situations.

Today InitializeWindowsAppSDK unconditionally calls global::Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS.AutoInitialize.AccessWindowsAppSDK(). If a project does not include the UndockedRegFreeWinRTCS auto-initializer, that call refers to a type that does not exist, and the build fails. I'll wrap the call in #if MICROSOFT_WINDOWSAPPSDK_AUTOINITIALIZE_UNDOCKEDREGFREEWINRT so it compiles only when that component is on. With the symbol off, the method becomes an empty body. I can't make the call conditional at runtime, because the type has to exist for the code to compile at all. The build logic that defines this symbol alongside including the generated AccessWindowsAppSDK code still needs a look to confirm they stay in step.

Inside AccessWindowsAppSDK, the calls System.Environment.SetEnvironmentVariable resolve "System" relative to the enclosing Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS namespace. A consumer namespace or type named System somewhere along that lookup path would capture the name. Prefixing global:: avoids that. The sibling source files get the same treatment in their using directives for System.Runtime.InteropServices and CompilerServices. I leave the Environment.ProcessId and AppContext references as they are; those depend on the file's using directives, which I should check. Tests should cover two builds: one with the symbol undefined, where the call is compiled out, and one in a project that defines its own System namespace, which must still compile.